The device driver's handling of capture events is fragile. When an SDK call or config save throws, event capture stays switched off and logs stop arriving. Repeated restarts can also attach the log handler more than once, so logs are handled twice. Event messages read back from the terminal come with trailing null characters. Users enrolled with a schedule get an access group mask that leaves the other group slots zeroed. I want capture always restored after these operations, the handler attached only once, clean event text, and a correct group mask on enrolment.

Most public operations in this class follow the same pattern. They call StopCaptureEvents, do the SDK or config work, then call StartCaptureEvents, and several of them make that last call as a plain statement after the work. In SetIP, SetEvents and DeleteEvent, an exception from IPAddress.Parse, from SetEvent or from config.Save skips the restart, so the device quietly stops reporting logs until something else restarts capture. I want each of those bodies in a try with StartCaptureEvents in a finally, so the restart happens on every exit path.

Two methods fail in a subtler way. In the user listing method, GetUserDBInfo runs and can throw after StopCaptureEvents but before the try is entered, so the cleanup never runs. Moving that call and its error check inside the try puts it under the same finally as the allocation. I still need to confirm that this finally restarts capture as well as freeing ptrUsers; it probably does. CreateUser calls StopCaptureEvents at the very top and then spends many lines filling in the BEUserHdr from _user, including the password copy. Any failure there leaves capture stopped before there is any try to recover it. I'd rather not wrap the header-building code in another try. It is simpler to move StopCaptureEvents down so it runs just before the IntPtr allocations and the try that already handles cleanup. Building the header doesn't touch the device, so stopping capture later costs nothing.

With restarts now in finally blocks, StartCaptureEvents may be called in more places, and it may also be called when capture was never stopped. Today it only does LogCreated += Suprema_LogCreated, so each extra call adds another subscription and every log gets raised several times. Removing the handler before adding it makes the method idempotent, because removing a delegate that isn't subscribed does nothing in C#. This is simpler than tracking a running flag, and the sibling driver classes should get the same guard.

The event getters build the message with Encoding.Unicode.GetChars over a fixed 16-byte slice of eventStr, starting at _key * 16. Shorter strings are padded with '\0', and those characters end up in the returned text. TrimEnd('\0') in both GetEvent and GetEvents gives callers the real text. It only strips trailing nulls, so a message that fills the whole slot is unchanged. GetEvent itself still stops and restarts capture without a finally. That needs a look, but it is not part of this fix.

In the schedule assignment path, AccessGroupMask is set to (byte)_idSchedule, so only the low byte holds a group and the upper bytes are zero. The upper bytes most likely stand for further group slots, where zero probably reads as a real group rather than an empty one. OR-ing with 0xFFFFFF00 fills those bytes while keeping the schedule id in the low byte. I should check against the SDK header that 0xFF is the "unused" marker.

For tests, I want a mock or failing SDK where GetUserDBInfo returns nonzero, config.Save throws, or header construction fails in CreateUser. After each failure, exactly one LogCreated subscription should remain. Calling StartCaptureEvents twice in a row should still raise one callback per log. GetEvent on a short message should return it without '\0'. Enrolling with a schedule should store a mask whose upper three bytes are 0xFF and whose low byte equals the schedule id.